GeoAlignment names are inconsistent: some places say Top/Bottom/Middle, others Center, and the switch statements that position adornments and anchor markers don't agree on them. I want one naming scheme across the enum and every consumer: Upper, Lower and Center, for example UpperRight, LowerCenter, CenterLeft and Center. Each alignment must keep placing things exactly where it does now.

This location switch mixes two vocabularies. It matches on TopRight, BottomRight, TopCenter, BottomCenter and TopLeft, but also on CenterRight, Center and CenterLeft. The anchor switch elsewhere uses MiddleLeft, MiddleRight and MiddleCenter for those same positions. So the enum and its consumers have drifted apart. I am settling on Upper/Lower/Center because Center is already the term for the middle row and column here. I'm renaming rather than adding alias members. Aliases that share a value would only fail with duplicate case labels where one switch names both, and the naming would stay split anyway.

Only the case labels change. Every coordinate expression stays exactly as it is, so placement should not move. LogoAdornment's fallback for default(GeoAlignment) has to point at LowerRight. Its comment still says BottomRight, and I should fix that. Which member has value zero decides what counts as "unset", so I still need to check that. I also have to find every remaining use of the old names, including the rest of this switch. A test should pin each alignment to its expected location and anchor, and confirm that the default-alignment path still lands at the lower right.